The reporter's command class lives in an unclear, meaningless namespace, `bq`, unlike the rest of the reporter API it implements. Callers have to refer to `bq.ReporterCommands`, which is confusing and inconsistent. It should sit in a proper MeldaZa reporter namespace so the code reads clearly.

Right now the command-line executor setup builds `MatsReportingApplicationContext` with `new bq.ReporterCommands()`. `ReporterCommands` is a sealed implementation of `IReporterCommands`, which lives under `MeldaZa.CoreAssets.GUI.Reporter.Core.Application.API`. The class itself is declared in namespace `bq`, a name that says nothing and fits none of the surrounding code. I am moving the class into `MeldaZa.CoreAssets.GUI.Reporter.Core.Application`, next to its API. Its body and its interface stay the same, so behaviour does not change.

Every reference to `bq` now breaks and has to be fixed. In this file I write the fully qualified name at the construction site instead of adding a using. That keeps the edit local and avoids possible name clashes with other `ReporterCommands` types. The same goes for the test that builds the reporting context and for the DI registration in `Reporting()`, which becomes `global::MeldaZa...ReporterCommands`. Other files that use `bq` probably need a look too. No new test is needed. A successful build, plus the existing `ChosenResultsTablesAreShownAndExported` test, shows the wiring still works.